When a multi-authorisation group has nested child groups, the remaining and completion check only follows one branch of the hierarchy. Sibling branches and their descendants are never looked at, so a group can look finished, or show the wrong count, while a nested branch still has outstanding authorisations. Every nested group at any depth should be taken into account.

Right now the loop keeps going while `dm.l_MultiAuthGroups` has any group whose `ParentGroupId` matches the current `ag`. Each pass pulls `l_NestedGroups` for that `ag` and checks whether those nested groups are complete. Progress depends on `ag` being moved down to one child, so the walk is a single path. Other children of the same parent, and everything below them, are skipped. The sister code in the other file had the same shape: it reassigned `ag` and used `break`. I am fixing both the same way.

Rather than patching which child `ag` steps into, I will keep a pending list seeded with the starting `ag`. Each pass takes the first entry as `ag` and appends its `l_NestedGroups`. That walks every descendant breadth-first and stops once the leaves return no children. The existing foreach body still needs a look. Any reassignment of `ag` or early `break` inside it would now fight the queue and should go. Code after the loop that reads `ag` will probably see the last group visited, so that also needs checking. A test should build a parent with two child branches, with pending items only in a grandchild under the second branch, and confirm the result reflects that.